Code that reads stored dates back from text has no counterpart to the number conversions on strings; each caller parses by hand. Stored date texts should turn back into a DateTime the same way MioConv handles them, giving DateTime.MinValue when the text holds no date.

The StringExtensions class today only forwards number conversions such as ToLong to MioConv, with its documented rule of 0 when the text is not a number. Dates are now being written out as text by a DateTime extension, DateTimeToStr, in the form yyyy-MM-dd HH:mm:ss with the invariant culture, so callers need a matching way to read them back. Rather than writing a new parser here, I forward to MioConv.ToDateTime. That keeps one place deciding the format and the fallback, just as the number conversions do. Probably MioConv already returns DateTime.MinValue for text it cannot parse, but that still needs a look so the summary I write stays true.

I also widen the class summary from number conversions to conversions in general, since it no longer holds only numbers. A test should cover the round trip: a date passed through DateTimeToStr and then ToDateTime comes back equal to the second. It should also check that empty or junk text gives DateTime.MinValue.